The animation-selection property in PlayerAnimations compares the player's boost state against PlayerController.BoostStateType, but PlayerController's boost-state enum is named eBoostState. The file therefore fails to compile. It should check against the enum PlayerController actually declares, so the project builds again.

The getter picks the endless-cycle animation set. If PlayerController.Instance.BoostState is anything other than None, it returns EndlessCycleDefault. Otherwise it prefers EndlessCycleDoubleJump when PickupManager reports DoubleJump, then EndlessCycleInvincibility, then the default. The only problem is the enum name in the comparison. PlayerController spells its nested enums with an "e" prefix (eState, and the new ePickups follows the same style), so the reference should be PlayerController.eBoostState.None.

I am renaming the reference rather than adding a BoostStateType alias in PlayerController. An alias would leave two names for one thing. The branch order and return values stay as they are. eBoostState probably has a None member, since the code compares against it, but I still need to confirm that.

Other callers that still say BoostStateType need a search. The rest of this sweep fixes naming mismatches and missing arguments in other files. The test worth having is a compile check, plus a check that a non-None boost state yields EndlessCycleDefault even while DoubleJump is active.